The pricing orchestration module's services still declare and import the old Pribenia.Cynonix namespaces, while the rest of the solution now lives under Pribenia.Telefi. Mixed naming breaks resolution between the module, the business objects and the infrastructure. This service should sit in and reference the Telefi namespaces like its neighbours, with no change in behaviour.

This service lives in the PilotagePolitiquePrix namespace under Pribenia.Cynonix.Client.Module.OrchestrationTarification. It imports the Bo, infrastructure (Common, Extensions, InversionOfControl) and interface namespaces by their Cynonix names. The sibling services in PilotagePolitiquePrix, PilotageReglesMetiers, PilotageVentilationApport and PilotagePropertiesChanged are moving to the matching Pribenia.Telefi names, and new code in the module is already written against Telefi. Keeping this file on Cynonix would split one module across two roots.

So I rename the namespace declaration and every import one for one, with no logic touched. The exception is Pribenia.Cynonix.Bo.Extensions. I plan not to carry it over, on the belief that nothing in this file uses it or that it has no Telefi counterpart, but I still need to confirm that. The real check is that the whole module builds. A quick test that the container still resolves this service under its new namespace would also catch a missed rename in its registration.